Posting a screenshot to TwitPic sends the image part of the multipart request with a "file" content disposition, while the other parts use "form-data". A server that reads the body as ordinary multipart form data may not pick up the media field. Every part of the upload, media included, should be sent as form-data so that the server can read each field reliably.

The upload handler builds the multipart body by hand in a StringBuilder. Each part opens with the boundary line. The media part is then declared as "Content-Disposition: file; name=\"media\"; filename=...", and the username and password parts probably use form-data. For multipart/form-data each part should say form-data, and "file" is what the server is likely tripping over. The fix is to change that one header to form-data and keep the name, the timestamped png filename, the image/png content type and the ISO-encoded payload as they are. Building the body with a different mechanism is a larger change than this header needs.

The test should catch the real request body instead of trusting the string builder. I'll start an HttpListener on a free local port and point the slimGRAB.TwitPicUploadUrl app setting at it. A background task reads the request body and sends back an ok rsp. Then I match every line that starts with Content-Disposition: form-data and assert the part names are media, username and password, all form-data and in that order. Because the regex needs form-data, the test would have failed on the old media header. Close the listener after posting so the port is released.